Several forms and the main screen each build their own eight-element list of system settings to find one system's settings, and the fast-results settling code matches a bet's master system against a separate list of system names. The copies can drift apart. Every place should reach a system's settings the same way, by number or by its "SystemN" name.

Today linkselect, universal, masterselections and parts of mainscreen each rebuild the system1variables through system8variables array inline or in a helper of their own. The fast-results routine does its own version of this. It builds a names array from system1n through system8n and a parallel systems array, then uses Array.IndexOf on bet(5), the master system field. It skips the bet when no name matches or when systemfastresults is off. I am putting one public number-based lookup in the module next to the eight globals. It returns Nothing outside 1 to 8, and callers that already check for Nothing keep doing so. I am deleting those copies.

For fast results I am keying on the master system name string through mainscreen's existing systemsettings lookup instead of the two local arrays. The old s = -1 guard goes away, so I still need to check what systemsettings does with a name it does not recognise. If it returns Nothing, reading systemfastresults would fail. A test should settle a bet whose master system has fast results off, and one whose master system field is unexpected.